When the TuFuse location points at a file that exists but is not a runnable program, like an image, the preview fails silently. It keeps showing its old state as though it had been updated. Users should instead see "Preview Could Not Be Updated", so they know the preview is stale and why.

Right now the preview background worker starts the TuFuse process inside a try block and busy-waits on processPreview.HasExited. Its catch is empty, so any failure is swallowed, including a failed start because the path is an image. RunWorkerCompleted then runs as if everything worked. It sets doPreview and, if fast preview is checked and a job is selected, labels the previewer "Fast Preview" and refreshes it. The missing-file case is already handled separately with "Preview Unavailable Since Tufuse.exe Cannot Be Found". A path that exists but cannot run is the gap.

The smallest fix is for the catch to set e.Cancel = true. RunWorkerCompleted then checks e.Cancelled first and shows "Preview Could Not Be Updated" before the fast-preview branch. This uses the worker's own result channel rather than a new field.

For the test, I point txtTuFuseLocation at p.jpg in the test folder and change numCenter to 0.6 to trigger a preview. I then pump until that message appears, before the existing missing-path check runs.